Under Mono, number boxes sometimes drop an edit. When a single key is typed and focus then leaves, the new value is kept only as text and does not reach the box's value, roughly every second time. Windows commits it. Settings dialogs then save stale numbers. Typed numbers should always be committed when focus leaves, and values over the maximum should be clamped.

Today NotWheelNumericUpDown only filters WM_MOUSEWHEEL in WndProc and otherwise relies on the base NumericUpDown to commit typed text. Under Mono, the commit on focus loss is unreliable for one-key edits, so Text and Value disagree. Also, the number fields in fDlgSet's AddNumber create a plain NumericUpDown, so they would not get any fix made in the subclass. I'll override OnLostFocus and call ValidateEditText after MyBase.OnLostFocus. Calling it after the base means LostFocus handlers still see the raw typed text, and the value is brought into range afterward. I'll switch AddNumber to create the subclass so the dialog gets the fix. Validating on every focus loss is harmless on Windows, where the text is already committed.

The test puts the box on a shown form beside a button, with Maximum 100 and Value 7. For "2", "5" and "500" in turn, it focuses the box, sets Text, then moves focus to the button, pumping events each time. It checks that the LostFocus handler saw the typed string and that Value equals the typed number capped at 100. The repetition covers the every-second-edit pattern, and 500 covers clamping.